A SelectableButton should cycle its label colour through its states on each click. After wrapping back to the first state, the label should again carry the first state's colour, which is white. Job 25 checks this, but the end-to-end `show` output does not report label colours, so the check cannot be made there. The scene example needs an in-process test that clicks the button three times and asserts the label comes back white. That pins the wrap-around behaviour even when the button's sprite target is left unassigned in the scene.

The in-process scene test class currently holds only the Job 24 test. Its setup is written inline: it resets PlayerLoopHost, points the data path at a temp directory, places the SceneExample, destroys the ScoreBoard so no request goes out, and runs one frame. Job 25 needs exactly the same scene, so I am pulling that setup into a static Place helper that both tests call from inside their try blocks. The finally blocks still reset PlayerLoopHost. I am not putting this in a constructor or a fixture, because the reset in finally is what keeps the two tests apart in the SceneInProcess collection, which has parallelisation disabled.

The new test finds the first SelectableButton, sends it "OnClick" three times, and asserts that the UILabel in its children is Color.white. Three clicks is how I expect the cycle to wrap back to the first state. I still need to check the button's configured state count in the example scene to confirm that.

For the clicks to work on a freshly placed button, OnEnable must not depend on an inspector-assigned target. OnEnable runs before Start, and in the example the target probably is not wired. So both the button's OnEnable and the pixel-perfect component's OnEnable should fall back to GetComponentInChildren<UISprite>() when target is null, the same way the label is already looked up. Otherwise MakePixelPerfect would hit a null target.